The battle result window no longer builds against the updated shared types and unit widget. The battle end type it counts as a win has been renamed. A new GlobalImpacts class in SharedTypes clashes with the name it uses for the null-experience licence id. The unit widget's init call for lottery, dead, lost and friend/enemy armies no longer matches. The window should build again and behave as before: the same end types count as a win, experience is still checked against the null-experience licence, and every unit tile shows the same creature and count.

Today the result window decides mIsWin from three battle end types: WinHero, Old0 and NotActiveEnemy. Every other end type is a loss for the visuals below. It reads the null-experience licence through GlobalImpacts.GlobalImpactsIds, and it builds UnitInfoWidget tiles with initStoreItem. It does this in several places: the lottery reward, the surviving and lost creatures in the used/dead queues, the friend hero and friend enemy armies, and the enemy armies. Some of those calls pass a trailing false and others pass only the creature id and count.

The shared types have moved under it. The end type that used to be Old0 now carries the name EscapeEnemy. The win rule itself does not change: an escaping enemy still counts as a win. I only need the new name, so the same three cases keep producing mIsWin. I still want to confirm that EscapeEnemy has the value Old0 had, since battle results arrive serialized.

SharedTypes now holds a static GlobalImpacts class with GlobalImpactDescription and AchievementIds, and this file's usings probably bring it into scope. As a result, GlobalImpacts.GlobalImpactsIds either becomes ambiguous or resolves to the wrong class. The enum lives in Shared.GlobalImpacts, and the reward code in Logic already writes Shared.GlobalImpacts.GlobalImpactsIds.GlobalLicenseNullExperience. I will spell it out the same way here. Adding an alias or dropping a using would also work, but those are wider edits with more chance of hiding other references. The full name is local and reads the same as the other caller. The licence check and its use in the experience bonus otherwise stay as they are.

For initStoreItem, the widget's signature has probably grown, and it likely no longer takes the short forms this file uses. I will keep the first flag as each call site had it. Where the call passed false, it stays false, as for the lottery and the dead/lost queues. Where the call relied on the default, I write true. I add true, false after it in every case. I have to look at UnitInfoWidget to make sure that true for the old first argument matches the old default. I also need to confirm that the two new flags set to true, false reproduce what the tiles showed before, rather than guessing from their names. Other callers of initStoreItem outside this file probably need the same treatment, so a search across the project is due.

For checking, a build is the first gate. Beyond that, a test or manual pass should pin down a few things. An EscapeEnemy result must show the win visuals and any other non-listed end type the loss visuals. With the null-experience licence held, the experience line must behave as it did. Lottery, lost, surviving and army tiles must show the same creature and count as before. The lost tile should only appear when lostCount is above zero, and the army tiles only when deadCountForClient is above zero.